Colours and sounds in the game code are plain numbers. Blue is 3, green is 1, red is 2, yellow is 4 and grey is 5, with 0 meaning "no stack colour". Sound 5 is the bank sound, and sounds 0 to 4 are the pickup sounds in a different order from the colours. These numbers are scattered through item drawing, spawning, pickup handling, the HUD, the player and the audio player. That makes the code hard to read and easy to get wrong. Every use should state its meaning by name, and the game must behave exactly as it does now.

In this file, colours and sounds are compared and passed around as bare integers. The draw routine switches on item.ItemColour and picks a model: 3 is hex, 1 is sphere, 2 is diamond and 4 is triangle. The spawn routine switches on desiredCol to call the matching gameLogic.Add method. The pickup code checks for 5 to show the "avoid greys" tip and for oldCol != 0 to decide on the combo-break tip. It then maps colours to sound numbers, and this mapping is the part that trips people up: blue plays 2, green 1, red 0, grey 4 and yellow 3. Banking plays sound 5. Nothing in the numbers says which is which, and the comments have to explain them, as "Grey (5)" does.

The cause is simple: no named set of values exists for either idea, so each file repeats the literals. The same numbers appear in the item generator (return values and the counters in its decrement switch), the HUD colour switches, the player's StackColour resets and the grey check in CollectItem, and the audio player's switch. A rename in one place does nothing unless all of them agree, so I have to cover every one of them at once.

I want two named sets. The colour set has NONE 0, GREEN 1, RED 2, BLUE 3, YELLOW 4 and GREY 5. The sound set has REDPICKUP 0, GREENPICKUP 1, BLUEPICKUP 2, YELLOWPICKUP 3, GREYPICKUP 4 and BANK 5. I still need to check whether these enums already exist somewhere in the project or whether I declare them. Their values must match the current literals exactly, because behaviour has to stay the same. The more thorough route would change ItemColour, StackColour and the PlaySound parameter to the enum types themselves. That spreads into every signature and field, and probably into anything else that stores or compares these ints. I'm keeping the int storage and casting at each use, as (int)COLOUR.BLUE or (int)SOUNDS.BANK. Case labels stay constant expressions, so the switches still compile, and the change stays mechanical and easy to review.

The edge cases are the values outside the named members. The generator returns -1 when it produces no item, and I'm leaving that as it is. The default branches in the draw and pickup switches stay as they are. Zero as "no stack colour" becomes COLOUR.NONE, both in the oldCol check here and in the player's resets. Grey has no case in the draw switch now, and I'm not adding one, because this work is about naming, not behaviour. The level checks that gate the tips (ID below 3, or ID 0, 1 or 2) stay untouched. The "Grey (5)" comment can stay, since it still matches the value.

What else has to move with this file: the audio player's switch must name its cases from the same sound set, or the two ends could drift apart. The item generator's return values, the HUD's colour switches and the player's StackColour handling all need the same treatment so the whole codebase uses one vocabulary.

A test should pin down the mappings rather than the names. Each colour value should still select the same model and call the same gameLogic.Add method. Each colour pickup should still trigger the same sound index, which in turn plays the same SoundEffect: red plays sndRed, yellow plays sndYellow with its volume boost, and so on. Banking should still play the bank sound. Grey should still lower the crowd rating and reset StackColour to zero. A simple check that each enum member equals its old integer would catch any accidental reordering.